Two things go wrong in the document service. Document types that are already fully qualified are sometimes qualified a second time when searching, because the check looks at the wrong character. Separately, a status change is checked against the allowed choices for the requested link state but is then applied to the primary document, which can be a different version. Both should act on what the caller actually passed.

In both search paths the doc type is read from searchConditions under DocTypeFieldName. It counts as already qualified when its second character, Substring(1, 1), is "/". Otherwise, if it is longer than one character, GetFullQualifiedDocumentType rewrites it. A qualified type begins with "/", so a value like "/Invoice" has "I" in second place and gets qualified again. The check should look at the first character, Substring(0, 1), and the comment above the first occurrence needs to say "first character" to match. The length guard stays, so a one-character type is still left as given. A lone "/" has length one and is also left alone. Both places with the same test need the same fix.

In the status change path, GetStatusChanges(foreignId, linkstate) checks the allowed choices for the given link state, but GetDocument(foreignId) fetches the primary document, and ChangeStatus runs on that. I'll pass linkstate to GetDocument so the check and the change act on the same version, and reword the comment. I still need to confirm that a GetDocument overload takes a link state. int.Parse still runs before the choice check, so a non-numeric status still throws FormatException, and I'm leaving that as it is. Tests should check that "/X..." is passed through unchanged, that "Invoice" is qualified, and that a status change with a non-primary link state updates that version.